NFS-e authorization in the Garlavel service fails or sends wrong data in several ways. Autorizar always reports failure, even when the web service accepts the note. A failed batch stores the wrong error text. A failed data query can crash the method, and when it doesn't, the error code is returned with no message. The RPS XML has problems: the default tomador CEP has 7 digits, an individual's CPF goes out as a CNPJ, INSS is left out, a null ISS rate on Simples Nacional throws, and a short landline is picked over a valid mobile. Authorization should report the real result and send correct data.

Autorizar runs certificate selection, XML composition, signing and the web service call. Its result stays Sucesso = false on every path, because the response from the authorization call is never copied into result. The later `if (result.Sucesso)` branch can therefore never run, and a note the city accepted is reported as failed. After the call, and after the block that builds a failure object when the call is skipped, I assign `result = response.ToInfoResult()`. Only a real response then decides success, and the skipped path still ends in failure.

In the failed-batch branch the note goes back to RPS_NaoProcessado, which is correct. But the error saved through Update_NFSe_Erro is `fim.ToString()`, not the batch's message, so the stored reason has nothing to do with what went wrong. It should be `lote.ToString()`, the same object whose ToInfoResult is returned. Then the stored error and the returned error agree.

In the data gathering, ConsultaDadosNFSeAutorizacao returns an ItemResult<DataTable>. The code reads `dados.Dados.Rows.Count` without checking Sucesso. When the query fails, Dados is probably null, and this throws before the error can be reported. I guard the check with `dados.Sucesso &&`. The failure then reaches the final else branch, which sets Codigo to "ERRO-DB" but no message. I copy `dados.Mensagem` into the result there, so the caller sees why the query failed. This also covers the "Link não encontrado" message set for an empty result.

The RPS fields need several fixes. The default tomador CEP "0000000" has seven digits. A Brazilian CEP has eight, so it becomes "00000000". When there is no CNPJ, the Cic column is an individual's CPF, but it is put into the Cnpj property of tcCpfCnpj. It belongs in Cpf. For INSS, the value is assigned but ValorInssSpecified is set to false, so the serializer leaves the field out. A positive INSS should set the flag to true. For Simples Nacional, the test on Aliquota_ISS uses Convert.ToDecimal, which throws on DBNull. The DecimalUtil.ToDecimal used everywhere else around it handles null, so I use that. A null rate then counts as zero and skips the ISS block.

For the contact phone, the outer condition lets contact data through when either the landline or the mobile has at least 10 digits. The inner choice, however, only checks whether the landline is empty. A landline with a few digits and a valid mobile would send the short landline. I make the inner choice use the same GetSomentoUmTelefone length test: fall back to the mobile when the landline is under 10 digits. Because of the outer condition, the mobile is valid whenever that fallback is taken. The comments that described the old behaviour (always false, fim's text, INSS left out, the DBNull throw, both CPF and CNPJ in the Cnpj field) need updating to match.

Tests should cover these cases:
- A successful service response makes Autorizar return Sucesso true, and a failed batch stores lote's text.
- A failed query returns ERRO-DB with the query's message and no exception.
- An empty row set returns the not-found message.
- A tomador with only Cic serializes a Cpf element.
- Positive INSS appears in the XML.
- A null Aliquota_ISS with Simples Nacional does not throw.
- A short landline with a valid mobile sends the mobile.
- The default CEP has eight digits.